In the test scene, each mode's ad lock button sits beside its mode button instead of on top of it. So the tests can enter Endless, Goal, Jump and War mode even while those modes are still locked, which the real game does not allow. Close buttons on dialogs that have no script of their own, such as the skin dialog, also do nothing. The scene should behave like the game: a locked mode cannot be entered until its lock is cleared, and those close buttons should close their dialog. The mode tests should then cover both behaviours.

Right now the mode tests open CheckLayer and click GoalGameBtn, JumpGameBtn, EndlessGameBtn and WarGameBtn one after another, and each click lands on the expected layer. That only works because the scene builder makes AdBtn1 to AdBtn4 plain siblings of the mode buttons, so nothing covers them. The unlock test checks the App lock flags and the lock visuals after watching an ad, but it never checks whether the mode button itself is usable. The dialog part opens PeopleDlg, SkinDlg and HongbaoDlg and moves on without closing anything.

The builder is changing to place each ad button under its mode button: AdBtn1 under endless, AdBtn2 under goal, AdBtn3 under jump, AdBtn4 under war. It also gives ExitDlg, RankDlg and SkinDlg a close action that hides them. With the lock nested over the button, a click on a locked mode probably gets refused, and Driver.Click reports false. Every test that enters a mode now has to clear that mode's lock first. I'll put an Unlock call with the right ad button just before each mode click. That includes the war entry after the shooting section returns to CheckLayer, and the WarRoad test that sets warID to 4.

I could set the App lock flags directly instead. But the point of the nesting is that the lock object in the scene is what blocks input, and flipping a flag may leave that overlay active. A single Unlock step named by the ad button keeps each test clear about which lock it removes, and it keeps the mapping from button to mode visible at each call site.

The unlock test is where the new behaviour should be pinned down. Before any ad, Driver.Click("EndlessGameBtn") must return false. After a failed ad, AdBtn1 and endlessSuo stay active, so the click must still be refused. After a successful ad and the wait, the same click must reach GoalRunLayer. The test then shows CheckLayer again so the AdBtn4 steps that follow start from the same screen as before. For dialogs, I'll hide HongbaoDlg and then click CloseBtn, which should now dismiss SkinDlg through its new close action. The open dialogs should then be just PeopleDlg before TipBtn is tested.

Other tests need the same changes. RunResultTests' Enter helper has to take the ad button along with the mode button, and the jump path there unlocks AdBtn3 as well. DialogTests can close RankDlg through CloseBtn instead of calling HideDlg directly. The Unlock helper itself probably sits in the shared test base and still needs a look, to make sure it clears the lock through the same path a player would use.